Full replication into the local SQLite store already fills items, prices, users and terminals, but it does not bring down tender types or barcode masks. A freshly replicated POS therefore cannot resolve a card tender for the store or parse masked barcodes. Replication should populate both, and the existing replication test should prove it.

The replication test runs a full replicate, then checks the local repositories: an item price through LocalTransactionRepository, a login through UserRepository, and the store currency through TerminalRepository. Tender types and barcode masks are not checked. The service probably returns them, but the replication pipeline probably does not map them into local tables, so nothing is there to read after a sync. I need to add replication steps that write tender types and barcode masks, with their segments, into SQLite. Then TenderTypeRepository and BarcodeMaskRepository can read them the same way the other repositories read their data.

The test gets two new assertions. The first looks up the tender type for TenderTypeFunction.Card in store S0001 and expects its Name to be "Card". This ties the lookup to both function and store. The second reads all barcode masks, expects exactly one through Single(), and expects that mask to have 4 segments. That checks that the segments are stored with their parent mask and not dropped. The test needs System.Linq for Single(), plus the TenderTypes namespaces. The mock service data probably needs fixtures that yield these values; I still need to check that.